The exception filters in the service's catch blocks test an exception's type by casting it with `as` and comparing the result to null. The check is hard to read and draws analyzer warnings. It should read as a plain type check and behave exactly as it does now.

Right now, in two catch blocks, the code decides whether a failure means the remote side is gone. It tries `ex as CommunicationException`, `ex as ObjectDisposedException` and `ex as TimeoutException`, and compares each result to null. When one matches, it unsubscribes the handlers from `EventEngine.HeartBeatEvent` and `EventEngine.MessageSending`. The casts produce values that are never used, so they add noise and hide what the check is for. Using `is` on each type gives exactly the same result, because both forms are false for null and true for subclasses such as the fault and timeout types derived from these. I am not using pattern variables or a catch-when filter, since no variable is needed and the rest of the catch body should stay as it is.

Both blocks have to change together so they stay identical. A test should throw each of the three types, plus something unrelated, and check that only the three cause the handlers to be detached.